The delete cmdlets for policy service insertion (for example Invoke-DeletePolicyServiceInstance, Invoke-DeleteRedirectionPolicy and Invoke-DeletePolicyServiceChain) do not build. The name of the API client they use is probably read as their own enclosing namespace, not as the LorvaRio client class. These cmdlets need to compile and run against the LorvaRio PolicyServiceInsertionApi client, with their cmdlet names and parameters kept as they are.

Each cmdlet sits in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. Each one writes the bare name PolicyServiceInsertionApi in four places: the generic argument to OpenApiInvokeCmdlet, the return type of CreateApiProxy, the constructor call that builds the proxy from server.GetClient() and server.GetConfiguration(), and the parameter of CallApiProxy. Inside that namespace, C# name lookup probably finds the namespace segment PolicyServiceInsertionApi in the enclosing namespace before it looks at any using directive. So the compiler treats the name as a namespace used where a type is expected. The client class itself lives in LorvaRio.Nsx.Policy.Api.

The least disruptive fix is to write global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in full at all four places in each cmdlet. Renaming the namespace would change the full type names of the public cmdlets. A using alias would need a new, differently named alias in every file. The global:: prefix also stops any later namespace segment from capturing the name again. The proxy is still built the same way, and each CallApiProxy body keeps making its own delete call, such as DeletePolicyServiceChain(ServiceChainId). Every cmdlet in this namespace has the same problem, so the same edit goes into the other delete cmdlets and into any further files there that use the bare name, which still need a look. A test should check that the project compiles and that CreateApiProxy returns a LorvaRio PolicyServiceInsertionApi for a given connection.